On the record and confirm pages, switching between "latest" and "history" targets is unreliable. After going back to Latest, unchecking history entries still wipes the target list. When several history transcripts are selected, the editor ends up showing whichever file loaded last, but Save writes to a different one. The latest transcript is picked by raw file name, so an O-channel recording can beat a newer I-channel one. Free-text lines in a transcript do not stay with the segment above them after a save. Users need the shown, saved and targeted transcript to be the same file.

Right now the two selection-changed handlers, in the record view model and in ConfirmSettingsViewModel, push the checked set to the service every time, whatever mode is active. So unchecking every entry while in Latest mode empties the target list instead of leaving the latest file targeted. ConfirmViewModel reloads the editor on every addition to TargetTextFiles. With two history transcripts selected it shows the last one added, while save works on the first. LatestTextFile orders by full path, so the channel letter decides which file comes first instead of the recording stamp. The reset of TargetTextFiles calls DisposeAll on an entry that is the very object held in RecentTextFiles, which kills its reactive properties. In LoadTextFile the loop condition checks whether the segment's own key is blank, not whether the incoming line has no key, so a key-less line after a keyed segment is not kept with it.

The fixes live in other files. Each handler forwards the selection only when IsHistory is true. The editor loads only index 0 of TargetTextFiles. Latest ordering drops the prefix letter. The latest entry is added to the target list as a copy. The loop joins key-less lines to the current segment. I prefer gating on IsHistory to changing the radio logic, because the radio already flips to History when something is checked. Copying the latest entry is simpler than tracking who owns it when disposing.

This test file has to follow. The first record-page test used to rely on IsHistory dropping on its own when IsLatest was set. It now clears IsHistory explicitly, like the radio group does, returns to Latest, unchecks entries 1 and 3, runs ListBoxSelectionChangedCommand, and expects both latest WAVs to stay targeted. The save test reloaded the file and expected "one" and "inserted" as separate segments. After the grouping fix, the key-less "inserted" line belongs to the first segment, so I assert that segment's contents are "one", a newline, then "inserted".

A new test should select both history transcripts. It checks that the editor shows "newer" and not "older", and that Save rewrites only the newer file while the older one still reads back as its single original line. It also checks that no RecentTextFiles Description has been disposed. Then it switches back to Latest, unchecks both entries, and checks that the single target's RelationFile is still the newer transcript. The trailing "" in the expected contents is probably the empty second segment, which still needs a look.